The Google Play manager has three leaderboard problems. Both score-loading methods build a rank-to-score dictionary that is discarded, so callers cannot read the scores that were loaded. Loading also throws if two entries share a rank. It throws again when the display-formatted score is not a plain integer, which can happen for a value like 1234. Finally, when the player is not signed in, the leaderboard screens only start sign-in and then open right away, before sign-in has finished. Loaded scores should be readable on the manager as a public rank-to-score map, and the leaderboard UI should open only after sign-in succeeds.

Both `GetUserScores_` and `GetUserScores` create a local `Dictionary<int, int>` and fill it inside the load callback, then drop it. Nothing outside the method can read the result. Each entry is added with `Add(temScore.rank, int.Parse(temScore.formattedValue))`. `Add` throws on a repeated rank, and `formattedValue` is a display string that probably carries grouping separators for larger numbers, so `int.Parse` can throw. In `ShowLeaderUI` and `ShowLeaderUIAll`, `LoginIn()` only starts `Social.localUser.Authenticate`. The code then falls straight through to `PlayGamesPlatform.Instance.ShowLeaderboardUI` while the player is still unauthenticated.

For the scores, I'll turn the local dictionary into a public `usersScores` field that each call resets. I'll fill it with the indexer so a repeated rank overwrites the earlier entry instead of throwing. The score comes from `temScore.value` cast to `int`, not from parsing the formatted text. `value` is the raw numeric score, so it avoids locale and formatting issues. The cast could truncate scores beyond the `int` range, but the map is already `int` to `int`. A field is simpler than adding a result callback for both loaders. The catch is that it is filled asynchronously, so readers must wait for the load to finish. In the test environment the load probably completes synchronously.

For sign-in, `LoginIn` gets an optional `System.Action onLogin = null`. It is invoked only after a successful authenticate, after `UserRewardIfDailyLogin`, so existing no-argument callers keep working. The two UI methods pass themselves as the callback and `return`, so the UI opens once, after login. If login fails, nothing opens, which is the right outcome. Two cases need a look. `LoginIn` only calls `Authenticate` when `!Social.localUser.authenticated`, while the UI methods test `playerIsLoggedIn()`. If those two checks ever disagree, the callback never fires, or the re-entered method could start another login. I should check that `playerIsLoggedIn()` reports true once authentication succeeds.

The test should post a score large enough to format with separators, such as 1234. It should call each loader and assert that `usersScores[1]` equals 1234 after each call. It should keep the existing checks on the "Received 1 scores" and "Got 1 scores" log lines. Ideally it also covers opening the leaderboard while signed out and checks that the UI is shown only after login.